When a hate-raising skill effect fires with no lasting state, or with a temporal one, the target's hate goes up by too much. It gets the raw quantity on top of the formula's share, while the persistent case adds only the formula result. The two cases should agree, so that threat in battle follows the formula and nothing extra.

In Behaviour_Hate's triggered handler, the branch for a null or TemporalState state calls target.Status.Hate.AddTemporalVariation twice. The first call passes the bare _quantity. The second passes the result of BattleFormulas.Instance.NewHateValue(target, _quantity). The comment there even says the temporal branch adds both while the persistent branch adds only the formula result. That asymmetry is the bug. A quantity such as 0.5 is a multiplier fed into the formula, not an amount of hate. Adding it raw gives a small extra bump, and the bump is wrong in kind. I'll drop the raw call so only the formula variation is added, and update the comment to say both branches add the formula result only. I'm not touching the persistent branch or the formula itself.

The test should pin down the exact value. A foe starts with hate 100 and gets a Behaviour_Hate initialized from JSON with quantity 0.5. OnTriggered is called with a null state, so it goes down the temporal path. I expect hate to read 150 afterwards, which means NewHateValue gives 50 here, probably 100 × 0.5. I should confirm the formula before trusting that number. With the raw call still in place, the reading would be 150.5, so the assertion tells the two apart.